Passing --pronounceable on the command line does not actually produce a pronounceable password. The type stays random unless --type=pronounceable is also given, so a command like "16 --pronounceable --wordSeparator=period" is rejected with the "--wordSeparator is only valid" error. --pronounceable on its own should select the pronounceable type, and an explicit --type should still be able to override it.

In Main, after docopt parses argv, the password type starts as PasswordType.Random. It changes only if args["--type"] is non-null and Enum.TryParse succeeds. Nothing reads args["--pronounceable"], so the flag is accepted by the parser and then ignored. The --wordSeparator check sees type != Pronounceable and throws. That is why the existing test case has to pass both --pronounceable and --type=pronounceable to get a password with a period in it.

The smallest fix is to set the initial type from the flag: Pronounceable when args["--pronounceable"].True, otherwise Random. The existing --type parsing then stays as it is and overrides that default when given. So "--pronounceable --type=random" ends up Random, and pairing that with --wordSeparator still raises the "only valid" error. I'd rather make --pronounceable a default that --type can override than treat the two as conflicting. That keeps the change to one expression and leaves the error paths as they are. The tests need updating in two places. The success case should drop --type=pronounceable and still match the 16-character pattern containing a period. The error case for "--wordSeparator is only valid" now needs --type=random added, because "--pronounceable --wordSeparator=period" on its own is now valid.